When there is no saved choice, or the saved "all disabled" state is restored, the appointment label checklist shows a row for every label. This includes the full-patient-info labels, even where full patient info is not allowed. Default and reset lists should offer only the labels the control is permitted to show, so restricted patient details don't appear as selectable options.

Today `setDefault` clears `ChckBoxes` and adds one row per entry of `AppointmentLabels.allItems`, checked or unchecked depending on `defaultValue`. Its own doc comment says it applies no `fullPatientInfo` filter. The setter sends two paths there: null or empty input, and input containing the "allDisabled" sentinel. In both cases every item gets a row, including those in `AppointmentLabels.fullPatientInfoItems`. So a control with `fullPatientInfo` false still offers full-patient-info labels. Elsewhere the restriction is probably applied, so the default path is the odd one out.

I'll filter once inside `setDefault`, keeping items where `fullPatientInfo` is true or the item is not in `fullPatientInfoItems`. Then I'll loop over that filtered sequence in both branches, which keeps `allItems` order. Filtering in the one helper covers both setter paths and beats duplicating the check at each caller. I also need to update the setter comments and the summary. Tests should cover null, empty and "allDisabled" input with `fullPatientInfo` both false and true. They should check which rows appear, their order and their checked state.